The control's Dispose(bool) unsubscribes grid events, detaches the cell's MouseLeave handler and disposes child controls even when called from the finalizer. That touches managed objects that may already be finalized and can crash during finalization. Managed cleanup should happen only on an explicit Dispose.

Right now, inside the `!_disposed` guard, Dispose(bool) always detaches CellClick, CellDoubleClick and CellMouseMove from UserTargetedLayersGrid. It also removes CellMouseLeave from `_cell`, nulls `_cell`, and calls Controls.DisposeCollectionOfControls(). The `disposing` flag is ignored for all of that. Only the designer `components` check honours it, and its comment even says designer components are disposed only on an explicit dispose, not from the finalizer. When the finalizer thread runs this with disposing false, the grid, the cell and the child controls may already be finalized. Touching them there is wrong and can throw.

I'll wrap that managed cleanup in an `if (disposing)` block, following the pattern the components check already uses. I'm not moving it into that later block, because `components` might be null while the handlers still need detaching. The `_disposed` guard and the rest of the method I leave alone. A test should check that explicit Dispose still detaches the handlers and disposes the children. It should also check that calling Dispose(false) touches neither the grid nor the controls.